The row-mapping helper for supplier records names its row parameter `e`. That is the name normally used for event arguments in event handlers, so anyone reading the method can mistake the data row for an event object. The doc comment repeats the same misleading name. I would like the parameter renamed to something that clearly means a data row, with the XML documentation updated to match. No behaviour should change: every field should map exactly as it does now. The aim is only to make the mapping code easier to read.

`MapRowToItem` takes an `object e`, builds a new `CustomerInfo`, and fills it from the row through `DataCommon.isDBNull`. It reads the ID column with a fallback to 0, which `SaveCustomerInfo` treats as a new record. Each text column, from 类型 through 账号, goes through `ToString()`. The logic is fine. The only problem is the name. `e` is the usual name for event arguments, so a reader expects an `EventArgs`. The `<param name="e">` tag then labels it "行对象", which contradicts that expectation. The same naming mix-up is being fixed in a timer tick handler elsewhere, where `object e, EventArgs f` becomes `object sender, EventArgs e`. So this is part of a small naming cleanup.

I'm choosing `dr`, the common shorthand for a DataRow, and applying it to the parameter, the doc tag and every `isDBNull` call in the body. I could also narrow the parameter type from `object` to a concrete row type. That would mean checking what callers pass and what overloads `isDBNull` accepts, so it stays out of this rename. Keeping `object` leaves the method signature unchanged for callers apart from the name. The method is private and C# callers pass arguments by position, so renaming the parameter cannot break any call site unless something uses a named argument. That still needs a quick search to confirm.

The comments about ID defaulting to 0 and about `isDBNull` returning a value whose `ToString` yields text describe behaviour. I leave them untouched, because the rename doesn't affect them. Every one of the fourteen column reads, ID plus the thirteen text fields, has to switch to `dr`. If any reference still used `e`, it would simply fail to compile, because no other `e` is in scope, so a missed one can't go unnoticed.

Behaviour is meant to be identical, so any test should confirm the mapping is unchanged. A row with a null ID should still map to ID 0, and null text columns should still map to whatever `isDBNull` yields for them. Existing data-layer tests, if any, should pass unmodified. A successful build plus those tests is enough here.